The hero inventory's artifact list leaves out Violet-grade artifacts that are fully reinforced. The grade floor is set above Violet, so only higher grades show up. Every artifact of Violet grade or higher that is reinforced to the maximum should be listed, so the player can act on it.

Today the filter in fcUIM_HeroInfo_View_Inven skips an artifact when p_item_grade is below fcE_ITEM_GRADE.SixStar or when p_reinforce_level is below _other_data._max_artifact_reinforce. The comment says "at least VIOLET grade", but SixStar is not the Violet grade, so the threshold is wrong. The Violet grade is probably Epic, which is the grade fcItemInfo.IsCanArtifactDismantle checks. Using that same enum value keeps this list in line with the dismantle rule, so it cannot show items the dismantle check refuses or hide items it accepts.

The reinforce condition stays the same. Only the grade bound drops to Epic, and the comparison is still a strict less-than, so Epic itself counts. I should confirm in IsCanArtifactDismantle that Epic is really what it asks for. A test should pin down three cases: an Epic artifact at max reinforce appears, an Epic one short of max does not, and a grade below Epic never does.